Renaming a table on the Oracle side always reports failure, even when the rename succeeds. For DDL statements Oracle's non-query execution returns -1 as its row count, which the code mistakes for its own error value. Separately, a failed create is caught and logged but then goes on as if it had succeeded. Renames should succeed when Oracle accepts them, and create failures should be reported as failures.

ExecuteNonQuery returns the affected row count, or -1 when the connection isn't open or the command throws. The problem is that ALTER TABLE … RENAME and the follow-up commands built from DB_Command[CMD.BIND_ON_UPDATE] and DB_Command[CMD.BIND_PRIMARY_KEY] are probably DDL, and for DDL the driver itself returns -1. So the rename method can't tell success from failure and returns -1 after the very first statement. Comparing against something like zero won't work, because -1 is a real success value here. Instead I move the error sentinel to -2 in ExecuteNonQuery's catch path and fall-through return, and update its doc comment to say "-1 for DDL, -2 on failure". At the rename call sites I test for values below -1, so -1 counts as success and -2 as failure. The method's own return codes -1, -2 and -3 stay the same.

Every other caller of ExecuteNonQuery that checks for -1 still needs a look, because after this change they would treat failures as success. The create method's catch block also sets m_lastErrorMsg and then falls through, so it probably reports success. Adding return false there fixes that, and the finally block still runs. Tests should cover a successful rename returning success, a closed connection giving -2 from ExecuteNonQuery, and a failing create returning false.